Email and SMS notifications never go out from the business-logic handlers. Each handler looks up the record's email address and phone number through Utils.GetEmailSmsAddress, then checks whether the email is non-empty. That check always sees an empty string, so no message is built or sent, even for records that have a contact stored. These notifications should reach the stored recipients again.

Each handler declares two empty strings, such as CaseEmail and CaseTelephone. It awaits Utils.GetEmailSmsAddress with those strings and then branches on CaseEmail != "". C# strings are passed by value, and an async method cannot take ref or out parameters, so the helper can never write back into the caller's locals. The locals stay "", and the email branch and the separate SMS check are both dead. The helper is probably being changed, or already changed, to return the two values as a tuple, so each caller has to take the result. I will deconstruct it into the existing locals: (CaseEmail, CaseTelephone) = await …. This keeps the variable names and all later logic untouched. I will keep passing the two strings as arguments so the signature stays stable across the many callers, though they are now only inputs.

The same pattern appears in three methods in this file and in many other handlers. Those handlers call the helper through Utils, MyCode.Utils or the fully qualified name, and every one needs the same fix, since the compiler will not flag the unused result if the return type changed. Edge cases: a record with only a phone should still reach the SMS path, and one with neither should send nothing. A test should seed a record with an email and phone and check that both get sent.